The data classes' createNew has the NewDataType cases swapped. A request for kNewCompleteData returns a bare object. A request for kNewInstance goes through the standard manager, and createInstance asks for kNewInstance. Bare objects should come only from kNewInstance, and complete standard-specific data should come from kNewCompleteData.

Right now createNew on BrxStructuralFramingData returns a bare new BrxStructuralFramingData when it gets kNewCompleteData. Every other value is routed through the standard manager so the active standard's subclass is built. The static creator near the bottom calls createNew(kNewInstance) on a cached prototype, expecting that routed path. The mapping reads backwards: "complete data" yields the emptiest object and "new instance" yields the fully built one. The doc comment even calls the bare case a read request. I will swap the check to kNewInstance, point the creator at kNewCompleteData, and reword the summary so both callers and readers get what the enum names say.

The same inversion sits in the sibling data classes: railing, curtain mullion and panel subareas, subcomponent with material, ceiling layer, foundation subcomponent, roof layers and soffits. Each needs the same fix and comment cleanup. Any caller elsewhere that passes kNewCompleteData to get an empty object for copyFrom still needs checking. A test should pin that kNewInstance returns the exact base type. It should also pin that kNewCompleteData returns null when no manager is set, and probably that it returns a non-null standard-specific object when one is.